Scene changes across the game's controllers use bare numeric build indices: 1 for preload, 2 for the base section, 3 for the games list, 4–9 for the memory and puzzle levels. Readers have to guess what each number means, and a reordered build list would break navigation silently in many places. Every scene load should refer to its section by a clear, shared name, with navigation behaving exactly as it does today.

Right now `onPressBack` calls `Application.LoadLevel(2)`, and `onPressLevel1`, `onPressLevel2` and `onPressLevel3` each set `levelGameSelected` and then load index 4. The same literals are spread through TempController, HomeGamesSection, LogosInitController and PreloadController's `loadAsync(2)`. The problem is meaning, not behavior: a maintainer has to hold the index-to-scene mapping in their head. I'll give each index one named integer in the shared constants class, for preload, base, home games and the three memory and three puzzle play levels, and swap every literal for its name. I keep integers rather than switching to scene-name strings because `loadAsync` already takes an index, and keeping the same values guarantees identical behavior.

Each name has to map to exactly the number it replaces. In this controller that means all three level buttons resolve to the memory level-1 scene, because they all load 4 today. TempController and HomeGamesSection choose 4, 5 or 6 by level, so this controller's behavior probably needs its own look, but I'm not changing it here. A check should confirm that each constant equals the scene's build index and that every navigation path lands where it did before.